The rocketing skill drops a piece typed Rocket_H or Rocket_V. That differs from the horizontal and vertical line items H1 and V1 that the pop groups generate. The skill's piece should be one of those two line items, with even odds, so that all rocket sources agree.

Today PuzzleSkillActRocketing builds a forced item key. It sets the node type to Item, Value to None and Combo to false. The item is chosen with Random.Range(0, 2), which gives 0 or 1: 0 yields Rocket_H and 1 yields Rocket_V. The pop groups turn HV1 into an area item, Area2 or Area1, and I am moving them to H1 or V1 at the same time. The skill should produce those same two types so one kind of rocket piece exists on the board. I keep the coin flip and only swap the two enum values. I leave the rest of the key alone: Force, Value and Combo stay as they are.

Whether Rocket_H and Rocket_V are still referenced anywhere else still needs a look. That includes pop handling, visuals and goal counting such as TargetRocket or ItemHV. If nothing else uses them, they can probably go later. A test should pin down that a roll of 0 yields H1 and a roll of 1 yields V1. It should also check that the key stays Force with type Item, Value None and Combo false.